The main program in Program has misleading variable names. The array holding the five CSV file paths is called `walletTypes`, and the array of element names (闇, 炎, 光, 水, 風) used to locate the matching files under Calc is called `enemies`. Neither name says what the data is, which makes the read-and-merge loop hard to follow. There is also a local `monsterName` that is assigned and never used. The names should describe their contents and the dead variable should go. Program output and file handling must stay exactly the same.

Right now Program builds a five-element string array named `walletTypes`. Each entry is the current directory plus "/data/" plus one of 闇, 炎, 光, 水, 風 plus ".csv". A second array named `enemies` holds those same five characters and is used to build the path under "/Calc/" with a ".txt" suffix. In the loop over i from 0 to 4, the code opens `walletTypes[i]` with Shift_JIS encoding, splits it into rows, and then reads the Calc file for `enemies[i]` into a dictionary of HP values. Each row is written both to the console and to answer.txt. Inside the inner foreach, `monsterName` is set to `data[0]` and then ignored, because the string is built from `data[0]` directly.

The problem is readability, not behaviour. "walletTypes" has nothing to do with what the array holds, which is CSV paths. "enemies" holds element names, not enemies. Anyone reading the loop has to work out what these are. I'll rename them to `csvPaths` and `elements`, because those describe the contents.

I considered going further: building `csvPaths` from `elements` in a loop, or dropping the hard-coded 5 in favour of a length. The repeated path construction invites that. But it would change the structure of the code, and the task is only to clarify names. So I keep the five explicit assignments and the `i < 5` bound as they are, and I don't touch the unclosed readers or the other naming quirks like `path_` and `writer_`. I'll also delete the unused `monsterName`. Nothing reads it, so removing it can't affect the output.

Every use of the two arrays sits inside this method: the StreamReader constructor and the Calc path concatenation. Both get updated, and nothing outside the method should refer to these locals. The order of the elements and the strings themselves stay identical, so index i still pairs the same CSV with the same Calc file. The check for this is a before-and-after comparison. With the same data and Calc directories, answer.txt and the console output should match line for line. It would also confirm that each element's CSV still lines up with its own Calc HP file, so the `dic[data[0]]` lookups behave exactly as before.